The voting window's code is hard to read and contains a misspelling in a public method name, "ContainsAnyIndenticalNumbers". The vote tally and the effect round-building code use placeholder names such as tmp, tmpInt and tmpEffectItem. The winning percentage is held in a double even though every vote share is a whole number. A started task is stored in a variable nobody reads. These names should say what the values are, and the misspelling should be fixed, so that the next person can follow how the winner is picked. Nothing the viewers or the game see should change.

When sendResult is true, the result path reads each effect item's ValuePercentLabel, strips the percent sign, and parses the text to an int. It collects every non-zero value into a list called tmp, takes tmp.Max() into a double called result, and then walks the items again. It deploys the first item whose parsed value equals result. The round builder starts a Task.Run and assigns it to rndTask, which is never read afterwards in this method. That task draws indices until ContainsAnyIndenticalNumbers reports no duplicates. Back on the UI thread, it creates three EffectItem controls and then a fourth "Random Effect" item, each held in a local called tmpEffectItem.

Nothing here is broken in behaviour. The problem is that the names hide intent. The "tmp" names make the winner selection look more mysterious than it is. The double for the maximum suggests fractional percentages exist when they do not, because both the list and each parsed value are ints. The misspelled method name is part of a public surface, so it will keep spreading unless I fix it now.

I will rename tmp to percents, tmpInt to percent in both loops, and tmpEffectItem to effectItem in both creation blocks. I will make the maximum an int named highestPercent. Comparing an int against a double holding a whole-number maximum was exact already, so typing it as int changes no comparison outcome. It only removes a pointless conversion. I am not restructuring the two-pass selection into a single pass or an OrderBy, even though the code invites it. A rename-only change keeps the review trivial and keeps tie handling identical: on equal top shares the first item in currentEffectItems still wins. Items at 0% are still excluded, and the percents.Count check still guards the empty case. For rndTask, I will call Task.Run without the assignment, since the handle is unused. Whether the enclosing method is async matters here, because an unawaited Task.Run there would draw a compiler warning. I need to check that before dropping the local.

The method rename is the one part that can ripple. ContainsAnyIndenticalNumbers is public, so every caller in the project has to move to ContainsAnyIdenticalNumbers in the same change. I should search for any other use beyond the draw loop. Its body, the GroupBy over values with a count above one, stays untouched.

The same cleanup fits the neighbouring code. In the packet handler, the int read before the effect name is really the expected effect count, not a packet id, so it becomes effectCount. The bool read for ClearEffectsList is the sendResult flag, so it should carry that name instead of trueClear. An unused static field, tempBool1, can go. In the user control's fade animations, the Completed delegates take the conventional sender and e parameter names instead of e and g. The GTAIV process lookup can return the indexed result directly, which keeps its catch-returns-null behaviour.

A test should pin down that behaviour is unchanged. Given labels of 0%, 40%, 60% and 0%, the 60% item's EffectName is chosen. Given two items tied at the top, the earlier one is chosen. Given all zeros, no effect is picked. For the renamed helper, [2, 5, 2] should report duplicates and [1, 2, 3] should not, and a build confirms that no caller still uses the old spelling.